Recording a row or column change that hasn't been saved yet is clumsy. Every caller has to build an empty instance of the unsaved-change record and then set each field one at a time. This is verbose, and it is easy to leave a field unset. We want a one-step way to create a fully populated record.

Today GdxZeilenOderSpaltenVeraenderteUngespeichertStruct is a plain struct with public fields. These are SymbolName, columnRowBoth, ZeilenOderSpaltenNummer, the original and changed row/column name arrays (string[][]), and the original and changed value arrays (double[]). The only way to fill it is a default instance followed by field-by-field assignment. Any call site that forgets one field silently keeps a default such as null or 0. A constructor that takes all seven values fixes that, because C# requires a struct constructor to assign every field before returning, so the compiler enforces completeness. I'd rather do this than add a static factory. It follows the existing field names directly, and `this.` resolves the name clash on columnRowBoth.

The constructor stores the arrays by reference and does not copy them. Callers that later mutate the source arrays will therefore see those changes in the struct. That matches how the fields behave today. The places that build these records, probably elsewhere in the project, still need to be switched to the new constructor. A test should construct an instance and check that each field holds exactly the value passed in, with original and changed values not swapped.